Inside the sales till, the "+" buttons open the customer form. This is the one next to the customer code, plus the one on the payment screen. The ABM "+"/F9 buttons for articles and suppliers work the same way. These buttons should open their catalogue as a modal dialog and hand back what was added there. That way a cashier can register a new customer mid-sale and charge the sale to them without leaving the till.

Today the catalogue forms live as MDI children of Principal. To be shown with ShowDialog they have to be taken out of the MDI first. On Mono that breaks: its MDI window manager leaves handlers on the form for TextChanged, SizeChanged, LocationChanged, VisibleChanged and Closed. Those handlers fail once the form has no MdiParent, and LocationChanged is the first to fire during ShowDialog. I'll add a helper in InicioCarga that detaches those handlers by reflection, through the private window_manager field, before clearing MdiParent. On Windows that field is probably absent, so the helper only clears the parent. The menu must still open catalogues inside the main window.

For this test file, the test raises Nivel to 2 and queues a modal customer answer with AltaDeCliente. It then presses CajaVentas' CmdAdd, types code 1 and presses Enter, and expects Cliente to read "Ana". Next it does the same from PagoVentas.AgregarCliente with code 2 and expects NombreCliente "Luis". Finally it checks that Pagos.CodCliente is 2. I use BeginInvoke because ShowDialog blocks the UI call.